When the update check at startup cannot reach the server, the game tells the player "网络异常,请重新操作!", but nobody can actually act on that message. The cue box made at runtime has no label and no buttons, so the text never shows and there is nothing to press. The player should see the message with OK and Cancel buttons. Pressing OK once the connection is back should ask for the version again and carry the update on to the next scene.

Right now `CueWindow.GetInit()` creates a bare GameObject. `m_InfoLabel` and `m_CancelBtn` are plain GameObject fields that stay null, and `Open` only sets the text and button state when they exist. The comment there admits that a box built by `GetInit` has neither. `OkEvent` and `CancelEvent` take no arguments, and nothing in `CueWindow` hooks them to a button. So when the download window fails to send its version request, the message goes only to the log, and the retry callback can never run. I'm making the fields typed: `UILabel m_InfoLabel`, `UIButton m_OkBtn` and `UIButton m_CancelBtn`. `GetInit` will build the three child parts under an inactive root, and `Start` will wire the buttons through `SetUpEvent`, whose handlers take an object argument. `Open` can then set the text and show or hide Cancel directly.

Any callers or tests that read these fields as GameObjects need to be changed. The register test should check the label text and press OK instead of searching the log. The new update test breaks the web client, reconnects, and presses OK. It must show the exact message, an active Cancel button, scene 2 loading, and the box closed afterwards.